The world map does not show the throne or royal titles. The king's castle does not show who holds it, meaning the ruling alliance's tag, its leader's name and its badge. A city whose lord holds a title also shows no title marker, with no title name above the city. Both should appear from the scene data the server already sends, so players can see at a glance who rules.

The server's scene objects already carry what is needed. A THRONE entry has a throne_detail with alliance_id, alliance_tag, alliance_icon and alliance_leader_name. A CITY entry carries a states list, and in this data a title shows up as a state value (the test uses 7 and takes it to be state 6 plus title 1). The map probably handles cities only through MapCastleObj and has no view for the throne object type. So I need a MapKingCastleObj prefab and script placed on the throne's hex cell. Its lblKingName shows the tag and the leader name joined by Utils.AddBrackets, and its badge builds an alliance icon from the icon string the way alliance badges are drawn elsewhere. This still needs a check. On MapCastleObj I want a titleGroup that is active only when the states hold a title, plus a title child whose lblTitle holds the localized "title.N.name".

The mapping from state to title needs care. Plain states below the title range must leave titleGroup hidden, and a throne with no alliance should probably show no name at all rather than empty brackets. The test should load a throne and a titled city next to each other. It pumps until both components exist on their cells and the title group is active. Then it asserts the exact king label text, a non-null badge texture, and the localized title text.